The combo-box setup in the closed-loop wizard page uses cryptic local names like `mdDas` and `wiringDas` for the enum-backed data sources. Readers can't tell what these names mean. They should say plainly which enum's data each one holds, matching the naming used in other forms.

The page fills `cbMotorDesign` and `cbWiring` the same way. For each, it builds a `ComboDataClass` from an enum type (`MotorDesign`, `Wiring`), sets `DisplayMember` to "DisplayName" and `ValueMember` to "DisplayValue", and binds `DataArray` as the `DataSource`. The locals holding those objects are `mdDas` and `wiringDas`. The suffix is unclear, and "md" has to be decoded from context. Other forms in the project are getting the same treatment, with names like `motorDesignData`. I'll use `motorDesignData` and `wiringData` here so the pattern reads the same everywhere.

This is a pure rename of locals in one method, so behaviour is unchanged. Each local is used once for its `DataSource`, and I need to update that use alongside the declaration. I'll also check that the rest of the method doesn't reference the old names and that the new names don't clash with other locals. I'm not pulling the repeated binding into a helper because that's a bigger refactor than this cleanup needs. No new test is needed beyond confirming the page still builds and both combos show the same entries.